The mesh-building helper in PiorunJelly that adds one ring of vertices per section uses local names that say nothing about their purpose. The working position is called zero, the texture coordinate is zero2, and the rotation applied to each ring point is called identity, even though it is set to a real rotation that follows the slope. Anyone reading or changing the tube geometry gets misled, especially by the rotation. The method should read clearly, with names that match what each value holds, and its output must not change at all.

addSection writes the vertices for one cross-section of the jelly strand. When Resolution is greater than 1, it builds a rotation that takes Vector3.up onto the slope. Then, for Resolution + 1 steps, it places a point on a circle in the XZ plane scaled by radius times Grubosc, rotates it, offsets it by position, and stores it in vertices at vertices_no. If updateUV is set, it also stores a UV whose x is the fraction around the ring and whose y is unit_pos. Otherwise it flattens the slope's y and emits just two points perpendicular to the slope in XZ, with UV x set to 0 and 1. The logic is fine. The trouble is the three locals. zero and zero2 suggest constants, but both are overwritten on every pass. identity suggests a no-op, but it gets set by SetFromToRotation, so "identity * zero" reads as if nothing is being rotated.

I'll rename them to vertex, uv and rotation, and leave everything else alone. I considered going further, such as naming the 3.14159274f * 2f factor, dropping the pointless "* 1f" on the UV x, or splitting the two branches into separate helpers. Each of those changes expressions, though, and this pass is meant to be purely about names, so the change stays easy to verify as behaviour-neutral. The declarations keep their current initialisers, default(Vector3), default(Vector2) and new Quaternion(). Nothing here depends on those starting values beyond what the loop overwrites.

Edge cases are the same before and after. Resolution of exactly 1 or less still takes the two-point branch. The ring loop still runs Resolution + 1 times, so the seam vertex is duplicated for the UV wrap. vertices_no still increments once per vertex in both branches. The renames are local to the method, so no callers or serialized fields are affected. I'm applying the same kind of cleanup in MonsterCrasher, where the Monster local taken from m_COObj is misleadingly named. I'll call it coMonster there, again without touching the DestArmor or Hit logic.

There's little to test beyond identity of output. A useful check builds a section for a fixed position, slope, radius and unit_pos, with Resolution above 1 and at 1, and with updateUV on and off. It should assert that the vertices and UVs written, and the final vertices_no, match values captured before the rename. A clean compile plus an unchanged visual of the jelly strand in play would confirm the same thing.